The SolidWorks DXF tooling crashes with a null-reference exception when the spline command runs and no document is open, when nothing is selected, when the selection is not a sketch feature, or when the sketch holds no splines. It should simply do nothing in those cases. Separately, DXF numeric values are rounded with the machine's regional settings. On systems that use a comma as the decimal separator, values with a dot are misread or skipped, so the output differs by locale. Parsing should be culture-independent.

Right now the spline routine takes swApp.ActiveDoc, its SelectionManager, the first selected object as a Feature, and that feature's specific feature as a Sketch, all without checks. Then it hands GetSplineParams2() straight to ConvertObjectToList and loops over splineArray.Length. Any missing link in that chain throws. That happens with no active document, an empty selection, a selected object that is not a feature, or a feature that is not a sketch. It probably also throws when the sketch has no splines and the params come back null. I'll use "as" casts with a null check and return early at each step. That matches the comment's expectation without throwing. A message box might be friendlier, but a quiet return keeps the current flow and avoids changing the UI.

The DXF rounding path checks whether the string parses with double.TryParse and whether it contains "." at an index above zero. Then it rounds Double.Parse of the string to RoundVal. Both calls use the current culture, while DXF text always uses "." as the decimal point. Under a comma-decimal locale, TryParse with default styles may succeed but read the dot as a group separator, which gives a wrong value. I'll pass CultureInfo.InvariantCulture to both calls. For TryParse I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for double. The IndexOf(".") check stays as it is. It already assumes invariant text, and it still skips values with no dot or with a leading dot.

Tests should cover a null active document, an empty selection and a non-sketch selection, each returning without an exception. They should also check that a value like "1.23456" rounds the same way under de-DE and en-US cultures. Whether WriteDxfFile turns the double back into text with invariant formatting still needs a look, because it may bring back the same locale problem on output.